The payment-code logic in the bill printing forms is hard to follow because the variables that hold the payment code have meaningless names, such as `alaki5` in one form and `Booom` in another. A reader cannot tell that these hold the value sent to the report's "ShPay" parameter and appended to the bill identifier in the barcode. Give the payment-code variables a clear, consistent name that matches the report parameter they feed. Every form should read the same way. The printed reports and barcodes must not change in any way.

In this form, the string `alaki5` starts as the amount, the account-access digit and the two program digits joined together. A mod-11 check digit is then worked out over it, with weights cycling from 2 through 7 starting at the rightmost digit, and appended. Next, a second check digit is computed over `Shpardakt` followed by that string and appended as well. After that the variable is overwritten with "0", passed to `SetParameterValue("ShPay", ...)`, and concatenated after `Shpardakt` as the CODE128 barcode text. The other form does the same last step with a variable called `Booom`. Neither name says what the value is, and the two forms use different names for the same thing. That is the whole problem.

I am naming the local `ShPay` in both places. It is the exact report parameter name, so anyone searching for "ShPay" lands on both the parameter call and the variable. A more descriptive English name is an option, but it would lose that one-to-one link and bring in a third naming style next to `ShMablagh` and `Shpardakt`. This is a pure rename. Every read and write of the old names has to move over together: the check-digit loops, both appends, the "0" assignment, the parameter call and the `b.Encode` argument. One missed reference would either fail to compile or, worse, pick up some other variable. I still need to confirm that nothing else called `ShPay` already exists in either method's scope.

The rename keeps every statement's behaviour as it is. That includes the "0" overwrite, which throws away the computed check digits before the value reaches the report and the barcode. Whether that is correct is a separate question that needs its own look. This change must not quietly alter it. A test should check that the "ShPay" parameter and the barcode text are the same before and after, for the same inputs, in both forms.